The NMEA interpreter reads numeric fields such as speed, course, the three DOP values, geoid height and WGS 84 height according to whatever culture the machine runs under. NMEA sentences always use '.' as the decimal point, so the values only come out right on a machine whose culture uses ',' for decimals, and only for some fields. On other machines, speeds and heights are badly wrong. Every numeric field should be read the same way on any machine. The comment on how the fix time is turned into local time should also state correctly what happens.

Right now every numeric field goes through Convert.ToDouble with no format provider, so the thread's current culture decides how it is read. Two fields try to make up for this. The speed in field 7 of RMC and the geoid height in field 9 of GGA both have '.' swapped for ',' before conversion, and the comment next to the speed says the current culture is expected to use ',' as the decimal separator. The other fields are passed through as they are: course in RMC field 8, PDOP, HDOP and VDOP in GSA fields 15 to 17, HDOP in GGA field 8, and GGA field 11. Even on a comma-decimal machine, those fields still hold '.', so they probably get misread. On a machine that uses '.', the swap breaks speed and geoid height in the same way. Neither setting gives correct results for all fields at once.

The cause is that the parsing follows the local culture, but the data comes from the NMEA format, which has its own fixed rule and always uses '.' for decimals. The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call on these fields. I also want to drop both Replace calls and the comments that defend them. I could instead keep the Replace trick and apply it to every field, but that only moves the dependency around. It would still break on any machine whose culture does not use ','. With the invariant culture, the sentence text is parsed exactly as written, and the using directive for System.Globalization is the only other change the file needs.

The empty-field checks stay as they are, so a missing value still raises no event, and the notifier calls and their null checks keep their current form. The knots-to-km/h factor of 1.852 does not change. Leading zeros, as in "022.4" or "084.4", parse correctly under the invariant culture. The date code also needs a closer look. The comment before ToLocalTime says a DateTime with unspecified kind is treated as local and comes back unchanged. That is wrong: ToLocalTime treats an unspecified kind as UTC and converts it. The code already does the right thing for NMEA times, which are UTC, so only the comment needs fixing to say that.

I do not expect other files to need changes for the parsing itself. The new tests should cover it end to end. They should write sample RMC, GGA and GSA sentences to a temporary file, run them through NmeaReader.Process, and collect what each notifier reports.

The tests should pin down the following. The speed for 22.4 knots must come out close to 41.4848. Course must read as 84.4, both in a valid sentence and in a void one. The DOP values and both heights must match the text of the sentence exactly. The RMC time must equal the UTC date and time turned into local time, milliseconds included. Because the tests compare against the invariant string form of each value, they must pass no matter which culture the test machine runs under.